Calling DownCast on a handle whose real type doesn't match, such as Transfer_FinderProcess.DownCast on some other transient, never gives back null. Callers therefore can't use it as a type test. DownCast should return null when the native downcast fails, as a C# cast check would, across all the wrapped classes.

Right now Transfer_FinderProcess.DownCast passes the pointer from the native Transfer_FinderProcess_DownCast call straight to the wrapper constructor with ownership set to true. When the native side finds no match it probably returns a zero pointer. The code still wraps it, so the caller gets a non-null object around nothing, and the failure only shows up later on first use. The fix is to keep the raw pointer in a local, compare it with IntPtr.Zero, and return null in that case. Otherwise the wrapper is built exactly as before.

The pending-exception check stays after the call, so native errors still throw. The same pattern has to go into every generated DownCast, since other classes such as Law_S, V3d_Plane and ShapeFix_Shape share this flaw. Some of them write the local as nint and compare with System.IntPtr.Zero, which is probably down to what each file imports. Here IntPtr needs to resolve, so I should confirm `using System` is in place. A test should downcast a mismatched transient and expect null, and should downcast a matching one and expect a usable object.